Updating a document through UpdateDocument with values in its DOCUMENT_CUSTOM_PROPERTY table does not work when the document's node has a custom-property class linked: the update fails and the new value is never stored. Users edit documents and their class fields together, so the value sent with the update should be written, just as the single-value save path already does. The test suite does not cover this case. It also does not cover a plain edit, with no custom values, of a document whose values were removed, which should still pass the node class's mandatory check.

The custom-property test already covers a lot. It links a class to a node, saves values with the single-value save call (A1, then B1), rejects a value longer than its field, checks the operation log for the A1 to B1 change, and removes values through the Remove helper. The UpdateDocument path with a DOCUMENT_CUSTOM_PROPERTY table is never called. That is the path that breaks.

In the document update code, the branch that handles custom properties builds a parameter list: CHAR_FIELD, the login name, a zero, then two table names from oCP.GetCustomObjectTableName(0, false) and (0, true). Nothing in that block creates oCP. It probably holds no usable CCustomProperties instance on this path, so the update fails as soon as it reaches a class-linked document. The minimal fix is to construct oCP with the shared baton right before those calls. The existing helper then resolves the table names exactly as it does elsewhere. I could restructure the method to create the object once higher up, but I would need to check every other place oCP is used in that method, and I am not sure the earlier uses expect a fresh instance. A local instantiation at the point of use is the narrowest change that makes the branch work.

In the test, UpdateDocument enforces edit rights, so the test first has to grant them. I get the genealogy security schema from CSecurity, add a main row for object 65948, add ADMIN as the user, and add a detail row with EditWorkInProgress. Then I call ManageSecurity and assert success, with the baton messages in the failure text. After clearing the messages, I build an update schema with a new INPUT_MAIN row for aiDocs[1] and a DOCUMENT_CUSTOM_PROPERTY row that sets sField to C1. I assert that UpdateDocument succeeds and that Value(aiDocs[1]) reads C1. The existing operation-log assertion for the A1 to B1 change stays where it is, still expecting exactly one entry.

Two later expectations follow from this. After Remove clears aiDocs[0], the check on aiDocs[1] must now expect C1 instead of B1, which also confirms that removing one document's value leaves the other's alone. I also want to cover the case where a document's values are gone and the user edits only its description. An update of aiDocs[0] with no custom-property rows should pass the mandatory check at the node's class and not be rejected for missing values. So I add a plain UpdateDocument on aiDocs[0] and assert success before the messages are cleared for the Remove(DBNull.Value) failure case.

Put together, the test pins down four things. An update carrying a custom value on a class-linked node succeeds and stores the value. Granting edit rights is enough to reach that path. Removing one document's values does not touch another's. A later edit without values on the emptied document still succeeds. Every Assert.True prints the baton messages so a failure explains itself.